When the spawn file is loaded, an NPC description that contains spaces or tabs is cut off. "Dark wizard" becomes "Dark". Saving then writes the shortened name back to the file. Multi-word descriptions need to load whole so that a load-and-save round trip keeps them intact.

Right now the loader splits each spawn line on single spaces and tabs with no limit. The prefix "spawn =\t" fills fields 0 and 1, the numbers sit at indexes 2 through 9, and the name is taken only from br[10]. Any space or tab inside the description therefore breaks it into more fields, and everything after the first separator is dropped. The comment above that line already admits this.

The fix I'm making is to cap the split at 11 fields. That way index 10 gets the rest of the line as-is, including its spaces and tabs. It's simpler than rejoining br[10..] afterwards, and the numeric indexes stay the same. Runs of separators in the numeric part still produce empty fields that int.Parse rejects, so the cap doesn't hide malformed lines there. Extra separators inside the description are now kept as written. I'll update the comment to match. A test should load a line ending in "Dark wizard" and assert the full name, and also check that it survives a save and reload.